Nothing in the tests checks that a player's settings outlast a restart. Someone who turns sound off in the options and picks a pack other than the default expects both choices to still hold the next time the game starts, and expects the high-score file to be written so that this can happen. A regression here would go unnoticed today. I want a test that makes these choices, restarts, and confirms they stuck. The existing high-score test also plays the same one-right-then-wrong round twice, copied out in full, and should be tidied.

The high-score qualification test in GameTests plays the same round twice. From the main menu it starts a game, answers the first category correctly, waits for category select with the board ready, then answers the second category wrong. The first pass waits for "Enter Your Name" and checks where "No Name" was inserted. After p.Restart() and setting every score to 2, the second pass copies the same steps, waits for "You answered 1 question correctly !", and asserts the name prompt is absent. I'm moving those shared steps into a static helper, OneRightThenWrong, which ends by waiting for the "You answered" message, and keeping the name-prompt assertion at each call site: true the first time, false the second.

That changes the first pass a little. It no longer waits directly for "Enter Your Name". It waits for the result message and then checks the prompt at once. This only holds if the prompt is already on screen when that message appears, which is probably the case because both belong to the same end-of-game screen. I still need to confirm it, because a race here would make the test flaky. I prefer one helper with a fixed end point over a helper that takes the text to wait for as a parameter: the ending stays the same for every caller, and each test states its own expectation.

For persistence I'm adding a new test. Set p.game.hs.OwnedDB to 1 so that a second pack is available. Go to OPTIONS, wait for SOUND, click it to turn sound off, then leave with Done(). Open PACKS, wait for "Select Pack", and choose "Retro TV". Then wait until currentdatabase is 1 and gamestate is gamestateselectdb, so that the selection is complete before anything is saved.

After p.Restart(), the test should establish three things. First, highscores.dat exists under p.data, so something was actually written to disk. Second, hs.soundflag is false. Third, the main menu shows "Retro TV" and not "General", which means the last pack came back and the game did not fall back to the default. Checking that "General" is missing matters, because a menu that lists every pack could show "Retro TV" without it being the chosen one. I'll need to look at whether the save happens when leaving options and packs or only at exit, and whether Restart disposes the game in a way that flushes that save.